Two faults in the order code. Paying with a saved card whose last four digits match no stored card crashes instead of returning a clear error. Copying a chosen validation-issue response writes to the collection rather than to the order itself. Both should behave properly.

When a saved card is chosen, the code looks in savedCards for the first entry whose PartialCardNumber ends with the four digits in oCardParams.Number. It then reads cc.CCProfileId right away. If nothing matches, FirstOrDefault gives null, and that line throws a null reference exception deep inside payment handling. The method already returns MessageResult objects, so the cleaner move is to check for null and return one with Status false and the message "Error, saved card does not exist". I don't want an exception to carry that. A test should ask for digits that match none of the saved cards and expect that result rather than a crash.

Separately, the code that copies vissue.SelectedResponse indexes ValidationIssues on oOrders itself. The issues belong to the order, so it should go through oOrders[0]. I still need to confirm that oOrders always holds at least one order at that point.